Several local variable names in the transform sync code (and in similar gameplay scripts) are terse or misleading. Examples are h_Index, m_Index, l_Index and interpoCount. Readers have to decode them to follow the priority round-robin and the buffer flush. The names should be made descriptive so the code reads clearly. Behaviour must stay exactly the same.

The Unassign_Performance coroutine keeps three cursors, h_Index, m_Index and l_Index. Each frame it passes them by ref into the overload that walks highPriorityTransformsSyncs, mediumPriorityTransformsSyncs and lowPriorityTransformsSyncs. Single-letter prefixes hide which list each cursor belongs to, so I'm renaming them to highPriorityIndex, mediumPriorityIndex and lowPriorityIndex. In the packet-loss path, once packetsMissed reaches MaxReconstructPackets, the code snapshots interpolationBuffer.Count into interpoCount. It then dequeues that many entries back into worldSyncCache. "interpo" is an unclear abbreviation, so bufferedCount says what it is.

The snapshot must stay as a local taken before the loop. Bounding the loop by interpolationBuffer.Count directly would shrink as items are dequeued and stop partway. So I keep the local and change only its name. These are purely local renames with no signature changes, so no callers need updating. The same clarity pass applies to the mission engine and bunsen burner locals. No new test is needed. Existing behaviour, including full buffer flushing and per-list cursor advancement, should be unchanged.